Reporting is not prepared before the application registers trusted report classes and starts using reports. The drawing engine and the assemblies that report data sources depend on are not set up, so reports may fail to render or load their data sources. Reporting should be ready at startup.

At startup the code wires up the application view model's exit handling with a warning message box. Right after that it registers trusted classes for report deserialization, starting with NorrorelReportDataSource. Nothing before that prepares the reporting side itself, meaning the drawing engine and the assemblies that hold report data sources. Probably a report opened or deserialized in that state cannot resolve its data source types or has no renderer to draw with.

I want the setup in one call on BootstrapperHelper, from the Bestmix.Reporting namespace, so I need that using directive here. I make the call before the trusted class registration, so everything deserialization needs is in place first. Scattering the engine and assembly setup inline in this method would clutter the bootstrapper. I still need to check that InitializeReporting does not depend on anything set up later in startup. It should also be harmless if called more than once. A test should confirm that a report with a NorrorelReportDataSource loads and renders right after startup.